The local variable that holds the server time from the GameSparks response is named as if it held seconds, but the value is treated as milliseconds since the Unix epoch. The name should say what the value actually is, so nobody "fixes" the conversion by switching to seconds.

Right now the code reads "serverTime" from response.ScriptData with GetLong, defaults to 0 when the key is missing, and passes that number to DateTime.AddMilliseconds on a UTC 1970-01-01 base. The comment right above the call already says the number is milliseconds, with 1000 giving 00:00:01. Only the name serverTimeSeconds contradicts it. That mismatch invites someone to "correct" the call to AddSeconds, which would throw for any current server time, since that many seconds runs past the largest value DateTime can hold, if the server really sends milliseconds.

I'm renaming the local to serverTimeMilliseconds and leaving the behaviour alone. Changing the conversion instead would be guessing about the server script, which still needs a look if the unit is ever in doubt. The missing-key case still gives the epoch, and the error path is untouched. The variable is local, so nothing else needs to change. A test could check that a ScriptData value of 1000 produces 1970-01-01 00:00:01 UTC.